The irrKlang plugins start a sound every time Evaluate runs, which is every frame, so a looped file is started again and again on top of itself instead of playing once. Two of the nodes also build a new sound engine on each call. A looped sound, or each input in the spread, should start once and keep playing across frames, while the debug log line is still written every frame.

At present each Evaluate calls Play2D unconditionally. In the template node and the single-file Irrklang node the call is on C:\test.wav, and in the Vvvv-Irrklang node it runs for each entry of FInput up to SpreadMax. Two of the nodes create their ISoundEngine inside Evaluate, so every frame gets a fresh engine and stacks another looped copy. The existing tests run only one Frame, so they never catch this. My plan is to make the engine a field in those two nodes and guard each Play2D with engine.IsCurrentlyPlaying for the same file. A simple "already started" bool would be the obvious shortcut, but it would not work per input in a spread. The per-file check has to run against a long-lived engine, because a new engine never reports anything as playing.

The tests then need two frames and must check the whole output. For Template.dll and Irrklang.dll there should be one "playing ... looped" line and two logging lines. For Vvvv-Irrklang, the second Frame is given an empty string, and probably the host keeps the earlier spread. long.wav and short.wav must not be started again. missing.wav never counts as playing, so it is tried again and reports "cannot open" a second time. The regex is anchored with $ to pin that exact sequence.